The test server's user model stores owned consumables (boosters such as BS_CTBOMB and BS_SWAP, in-game items such as IT_MGCBRUSH) in a field named `shopItems`. That name is misleading, because the field holds what the player currently owns, not what the shop offers. Character experience is also kept in a separate per-code map rather than on the character. The user model is being reorganised so that inventory has an accurate name, and the challenge tests that seed and check item counts need to follow the new shape. Their behaviour and assertions stay the same.

These challenge tests set up inventory directly on the server-side `User` before driving the client. The bomb-booster test gives the user one BS_CTBOMB, selects it, plays Stage1, and then asserts that the count drops to 0. The magic-brush test seeds two IT_MGCBRUSH, taps the item in game and expects 1 left. The server-validation test gives user `a` one BS_SWAP, sends a challenge start asking for BS_SWAP and BS_CTBOMB, expects ERROR_NOT_ENOUGH_ITEM, and checks that BS_SWAP is still 1. All of this goes through `shopItems`.

The `User` model is changing. The inventory dictionary is being renamed to `itemStock`. In other test files, `stageCharExp[code]` becomes `characters[code].exp`. Once the model changes, every test that touches `shopItems` stops compiling, so this file has to move along with ItemTests, ShopTests and IngameTests. I could add a compatibility alias that keeps `shopItems` pointing at the new dictionary. That would leave two names for one store and keep the misleading one alive, so I would rather rename at every call site.

This file needs no semantic change. Each use is a plain dictionary index, used either to seed a count or to assert one, so swapping the member name keeps the keys and numbers as they are. I still need to check that the renamed member keeps the same dictionary type and indexer behaviour. The assertion `Assert.Equal(0, user.itemStock["BS_CTBOMB"])` after consumption depends on the key staying present with value 0 rather than being removed. The same applies to the rejection test, which reads BS_SWAP back after a refused request. This test matters in particular: it pins down that a failed multi-booster start deducts nothing, even for the booster the user does own. The server code that checks and deducts stock probably needs the same rename, and I should look for any client-facing serialisation of this field.

No new test is needed. The existing assertions already cover the important points: the booster is consumed exactly once when a challenge starts, an item is decremented on use, and nothing is deducted when the server refuses for insufficient stock. If they pass unchanged against the renamed field, that confirms the refactor kept the inventory semantics.